The camera drag handling in CameraControl builds the current screen position in a confusing way. It copies the mouse x into a throwaway local but reads y straight from the input. This should read cleanly, with no change in behaviour, to match the tidying being done across other scripts.

While the drag button is held and dragStarted is set, the code stores Input.mousePosition in a local p. It then builds the position vector from p.x, Input.mousePosition.y and a depth of Mathf.Lerp(30f, 70f, zoomLevel). The local is only used once, and it is used for one axis but not the other. That asymmetry makes a reader wonder whether the two reads are meant to differ. They aren't, because both reads happen in the same frame and return the same value. I'll drop p and read both components from Input.mousePosition directly, which matches how previousPosition is built from lastPosition.

This is a pure readability change, like the inlined temporaries in CharacterCard, NotificationManager and AudioManager. The ScreenToWorldPoint difference is the same either way, so there are no edge cases. A test would only need to show that dragging a set number of pixels at a given zoomLevel still moves the camera by the same world distance.